In InsertAtStartOfSelection, the local that holds app.Selection is named myRange. It is really a Selection, not a Range. A reader could wrongly expect Range behaviour, such as no effect on the visible cursor. The name should say what the object is. Behaviour must not change: same text, same paragraphs, same collapse.

The method reads app.Selection into a local called myRange. It then branches on its Type. For wdSelectionIP it types the text and a paragraph. For wdSelectionNormal it first collapses to the start, but only when app.Options.ReplaceSelection is set, and then types its own text and paragraph. Any other selection type is left alone. TypeText and TypeParagraph act on the live selection in the document, so the name myRange misleads. I rename it to selection at every use: the Type checks, Collapse, TypeText and TypeParagraph. I am not switching to a real Range object. That would change how insertion and cursor movement work, and this is meant only as a naming fix.

The same tidy-up fits nearby code. The ribbon label local l becomes label. _lastPresName in the WindowActivate handler becomes _lastDocName, since it holds a document name, not a presentation name. These are private or local names, so no callers change. No test should change: any existing one for insertion at an insertion point and before a normal selection should still pass, including the ReplaceSelection case.